Turning sound effects on in the general settings dialog, or opening the pause menu while effects are enabled, sends the effects-off signal to the master, and turning them off sends effects-on. The signal sent should match the new effects state, the way the music toggle already does.

Today OnSoundSettingsClick saves soundToggle.IsOn into SoundEffectActive and then calls myMaster.slaveClick with FX_OFF when the toggle is on and FX_ON when it is off. A comment presents this reversal from the music branch as intended. PauseMenuPanel mirrors the same inversion: when SoundEffectActive is true it sends FX_OFF but enables the slot, and when it is false it sends FX_ON but disables the slot. So the stored flag and the slot state agree with each other, but the button type sent to the master contradicts both.

I will make FX_ON follow an on state and FX_OFF follow an off state in both places, and drop the comments that defend the reversal. If only one of the two call sites changes, the dialog and the pause menu will disagree, so both must change together. Whatever slaveClick does with these button types probably still needs a look, in case it compensates for the old inversion. A test should check that toggling on sends FX_ON, toggling off sends FX_OFF, and that the pause menu sends the button type that matches SoundEffectActive.